The cooking achievement should count a dish only when it comes off a cooking station properly cooked. A burnt result must not advance it. No test covers this yet, so a regression could quietly let burnt food count toward "cook" progress.

The achievement tests already cover pinned ids and HUD tracking, but nothing covers the "cook" counter. Our hook probably sits on CookingStation.SpawnItem and compares the spawned name with the station's m_overCookedItem to tell a burnt result from a good one. I still need to confirm that, because a name check like this is easy to break. For example, comparing against a prefab name with a clone suffix, or dropping the overcooked check, would make burnt meat count. I am not changing the rule itself, only pinning it down, so this is a test and nothing else.

The test builds a bare station named piece_cookingstation and gives it an m_overCookedItem whose GameObject is named CookedMeat_Burnt. It spawns that name first and expects GetProgress for "cook" to stay at 0. It then spawns CookedMeat and expects exactly 1. Checking the burnt case first on a fresh Start.LocalPlayer matters, because it shows the burnt spawn adds nothing at all. It also shows that the good dish then moves the counter by exactly one.